Several methods assign a value to a local variable only to return it on the very next line. This adds noise and draws style-analyzer warnings. The wanted outcome is that these methods return the expression directly, with behavior and error messages left exactly as they are.

In the procedure-parsing method, the code casts the parse result to AdHocQuery and takes the single statement as a SchemaModificationStatement. It then casts that statement's SchemaObject to IProcedure, throwing a SchemaException with E2125-20 if the cast fails, and stores the result in a local named result only to return it straight away. The temporary carries no meaning, and nothing else reads it. Returning the coalesce-throw expression directly reads the same and keeps the same exception code and message. I am leaving the two earlier locals, aq and so, alone because each is used by the line after it.

The same pattern shows up in ValidateSyntaxMap and DropTableSyntax.Parse, so I am cleaning those up together. This is purely a refactor and needs no new test. The existing tests for procedure parsing, including the E2125-20 failure path, should still pass unchanged.